On the exit confirmation window, the tappable area of the tick ("yes") button does not line up with the tick image drawn there. Some taps on the visible tick do nothing, and taps next to it can trigger exit. The tap area should match exactly where and how wide the tick is drawn.

The tick texture is drawn at xValueOfTickBtn, y 400, widthofCrossNTickBtn wide and 88 tall. The button that handles "Exit YES" is a fixed rectangle at x 302, width 150, height 95. Whenever those two variables differ from 302 and 150, the hit box drifts away from the picture, and the existing comment already says the hit area is narrower than the drawn image. I plan to build the button rect from the same xValueOfTickBtn and widthofCrossNTickBtn used by DrawTexture. Adjusting the literal numbers would break again whenever the public fields change in the inspector.

I will keep the height at 95 and y at 400, so the tap area stays a little taller than the 88-pixel image, as it is now. I will rewrite the comment to describe the new behaviour. The back-button window has the same kind of mismatch at y 268 and should get the same fix. A check should confirm that a tap anywhere over the drawn tick logs "Exit YES" and that taps outside its width do not.